The registry uninstall-entry test always writes under one fixed key in the current user's hive and clears it first. Concurrent or overlapping test runs can trample each other's data and flake. Each run should use its own isolated registry location.

Right now TestKey is a const fixed path, Software\InstallerNetLibTests, and UninstallEntryIsCreatedReadAndRemoved starts by calling DeleteSubKeyTree on it. That reset only works if one run is active at a time. Two test processes on the same machine and user share the key and can delete or overwrite each other's entries mid-test. A leftover key from an aborted run also leaks into the next run unless the delete happens to catch it.

I'll make TestKey a static readonly string: the same parent path with a Guid.NewGuid().ToString("N") segment appended. Each run then gets a fresh subkey, so the up-front DeleteSubKeyTree is pointless and I'll drop it. This needs a using System for Guid. A const can't hold a computed value, which is why it becomes static readonly. I'll also update the TestKeyRegistry summary to say there is one key per test run. The test itself should still pin down the same thing: the entry is created, read back and removed. Empty per-run subkeys may pile up under the parent key over time. Whether the test or TestKeyRegistry cleans its own subkey still needs a look.